An arc fragment reports the full circle's circumference (2πr) as its length, not the length of the arc between its start and end angles. A quarter arc of radius 2 should report about 3.14, not about 12.57. Anything that sums or compares curve lengths gets wrong values.

The BArcFragment constructor passes 2 * Math.PI * radius to the base curve as its length. That ignores startAngleRad and endAngleRad completely, so every arc is as long as a full circle of its radius. The doc comment even describes this as intended, but that is the bug. The arc length is the angular span times the radius. I use the absolute difference of the two angles so that an arc given with the end angle before the start angle does not get a negative length. I leave out any normalisation. That means spans beyond 2π, or angles that wrap around zero (say start near 2π, end near 0), probably still need a look at how callers pass angles. The doc comment has to change to match the new behaviour.

A test should build a quarter arc with radius 2, start angle 0 and end angle π/2, then assert the length equals π to several decimal places. That pins the new behaviour and catches any return to the full circumference.